The ICommandBuilder member names don't say what the members actually do. For example, "bold" markup calls GetMarginCommand, and logos go through GetStringCommand. That makes the markup printer and the tests hard to read and easy to get wrong. The members should be named for their real printer commands, so that each markup tag maps visibly to the right command. Output bytes stay the same.

Today the interface carries names that look borrowed from some other API. GetStringCommand(key, sw, sh) actually emits a logo. GetBitmapCommand takes size, maxMagnification, maxDotsInMillimeters, maxDotsInInches and dots, which are really the PDF417 parameters columns, rows, ecc, module and aspect. GetMarginCommand, GetLeftMarginCommand and GetIndentCommand are really bold, underline and upperline. GetCursorPositionCommand is character expansion. In MarkupPrinter the tag names and the calls don't line up, and the Linematrix generator even swaps its width and height locals to cope. I'm renaming each member for what it does, not adding wrapper methods, so there is only one name to keep straight.

This markup test builds its expected bytes by calling the same generator methods, so it has to follow the renames. Here that means GetLogoCommand("7", 1, 1) and GetPdf417Command with unchanged arguments. The test should still pin the exact byte sequence the markup produces. Other implementers and callers of the interface probably need the same renames, and that still needs a look across the project.